ArqSerial cannot be constructed or used cleanly under Mono, which blocks running its tests there. A process using it may also fail to exit because a worker thread it starts keeps running. Constructing it should work on Mono, and the library should not hold the process open.

Both ArqSerial constructors set Serial.ReceivedBytesThreshold to 1. As far as I know, 1 is already the .NET default, so the assignment adds nothing on Windows. Under Mono that property probably is not implemented and throws, so the constructor fails before any port is opened. Deleting the assignment from both constructors keeps the Windows behaviour the same and lets the object be built anywhere. I am removing it rather than wrapping it in a platform check, because the check would only protect a value that is already in effect. Mono also cannot open a pty for SerialPort, so the test never opens a port. It builds ArqSerial with a dummy port name and inspects the frames from GetDatagrams.

The thread started near the end of the class is a foreground thread with Normal priority. Its body swallows exceptions, so it probably loops for the life of the object and can keep the process alive after Main or the test runner finishes. Setting IsBackground to true lets the process exit. The test should pin down that the constructor succeeds with an unused port name, and that each frame carries the expected header, length and payload, ending in a CRC8 checksum of the preceding bytes from the third onward.